When the form is launched with command-line arguments such as "-dn:12", "-wk:3", "--pn:5" or "--pg:7", the numbers are not picked up. The DB, week, plan and page boxes keep their default or fallback values. Each argument's number should be read correctly so that launching the form with these values pre-fills it as intended.

In DataBusForm's argument loop, each branch checks a lowercase prefix with StartsWith and then calls s.Remove(0, 3) before int.TryParse. The prefixes are not three characters long. "-dn:" and "-wk:" are four characters, and "--pn:" and "--pg:" are five. Removing three leaves ":12" or "n:5", TryParse fails, DBnum, WkNum, PlanNum or MerNum stays 0, and the else branch runs instead of filling tDB, tWk, tPlan or tPG. The fix is to remove exactly the prefix length in each branch: 4 for the single-dash options and 5 for the double-dash ones.

Deriving the length from the prefix string would be more robust. That would mean restructuring the branches, though, and the literals are short and sit right beside each StartsWith, so I'll keep the minimal change. Whitespace after the colon still parses, because int.TryParse accepts leading and trailing spaces by default. Uppercase input works because only the comparison is lowercased. The other options in this loop and any other launchers probably need a look for the same off-by-length pattern. A test should pass each option with a known value and assert that the matching text box shows it, and that a non-numeric value still falls through to the else branch.